In the music view's delete-song code, the flag returned through the out parameter of ClearMusicUIByID is named isZeroSetNextSong, which is confusing. It reads as if it concerns index zero. The name should say what it really means: that the next song may be chosen after the deletion. Readers should not have to guess what controls re-selecting the current song.

Today the delete path declares a bool named isZeroSetNextSong and passes it as the out argument to ClearMusicUIByID. When that call returns true, the database row is deleted. Later, if the flag is set, a new current song is picked from MusicViewHandle.localSongList. The logic is fine, but the name suggests a zero index or a "zero" state. The comments around it explain that the flag means a new current song must be chosen. So the name is what misleads, not the behaviour.

I'll rename the local to isAllowSetNextMusic in both places, the declaration with its out argument and the later if check. That makes it a plain allow-flag. It is a local rename only. Whether ClearMusicUIByID's own out parameter has the same misleading name still needs a look, but that can wait. Behaviour must not change, so the existing delete tests are enough. A test worth keeping checks that deleting the middle song of three makes the next one current, and deleting the last one wraps back to the first.